The UI toggle methods produce compiler warnings because they read the gear and social icons' "isHidden" state into locals that are never used. Clear these warnings so real problems stand out, without changing how the panels and icons toggle.

In toggleMenu, the code reads content_panel's "isHidden" bool into val, flips the panel, and sets gear_icon to !val. Along the way it also reads the gear's own "isHidden" into gearVal, which nothing uses. The social toggle does the same with iconVal from social_icon. Both locals are dead, so the compiler flags them as assigned but never used.

I could make the icons use their own value, setting each one to the inverse of gearVal or iconVal. That would change behaviour, though: if an icon ever got out of step with its panel, it would stay out of step. The comments say the icon follows the panel's old value on purpose, so both always toggle together. Deleting the two reads keeps that coupling. A GetBool read probably has no side effect that matters here. A quick check should confirm that each toggle still flips the panel and its icon to the same hidden state.